Several of our game test classes each define their own private copy of the same small UI lookups. One reads the text of the `Text` component at a panel path. Some classes also have a "shown" check that says whether a path resolves, and in one class a generic component getter. The copies don't even agree on names: some call the text reader `TextOf`, others call it `Text`. The copies also differ slightly in how they do the "shown" check. I want these test files to share one version of these lookups, so the same idea reads the same everywhere and a fix only has to be made once.

In this test file, `TextOf(path)` is a private static helper. It calls `Player.Commands.Find(path).GetComponent<Text>().text`, and the tests use it to check coin labels on `MainPanel/Top/m_TxtCoins`, the version string on `SettingPanel/m_TxtVer`, and the name, invitation code, coins and credits on `MyInfoPanel`. Other test classes carry the same body, some named `TextOf` and others named `Text`. Several also have a `Shown` helper, and the bodies differ. One version returns `Find(path) != null` inside a try. Another calls `Find` and returns true. Both catch `ArgumentException` and return false. The reward tests also have a generic `Get<T>`. This is plain duplication that has drifted, and the naming split makes the tests harder to read side by side.

The fix is to put these helpers on `GameHarness`, which every test already uses through `game` and `GameHarness.NewDataDir()`. Each test file then imports them with `using static Game.Tests.GameHarness;`. That keeps call sites short. In files that already used the name `Text`, nothing at the call sites needs to change. Here I rename `TextOf` to `Text` so every file reads the same. I could make them extension methods on the game object, but the existing helpers are static and don't take `game`. They go through `Player.Commands`, so static members fit better.

The main thing to get right is name resolution. A static method called `Text`, brought in by `using static`, sits next to the `UnityEngine.UI.Text` type. In an expression like `Text("...")`, C# should pick the method, and `GetComponent<Text>()` elsewhere still needs to mean the type. In the shared version I will probably write `UnityEngine.UI.Text` in full to avoid confusion. For the shared `Shown`, I have to pick one meaning. I'll treat a `Find` that returns without throwing, or that returns non-null, as shown, and an `ArgumentException` as not shown. That covers both old variants, as long as `Find` doesn't return null for a path that exists.

While I'm consolidating, the `WithServer` wrappers in the board and reward tests repeat the same steps: start a `GameServerHost`, run `Isolated.Run` with a new data dir and the server's port, and sometimes read server state under a lock afterward. A shared `RunOnServer` on `GameHarness` can take the test type, the body, an optional data dir, and an optional callback on the server. The reward tests need the last dir and the single user back. The callback should probably run while holding the server state lock, like the old code did. One other test file also patches `activity_key_new` dates inline before a run. That setup probably belongs in the harness too, and it needs a look to make sure the date setup still happens for those tests.

No new test is needed. The existing assertions on the coins, version, MyInfoPanel fields, sign-in labels and task rows are the check. They should pass unchanged, and everything should compile without ambiguity between the `Text` method and the `Text` type.